The shared helper class is missing two things that UI code needs. The day-7 sign-in should give a random reward, drawn from the existing sign-in reward table, as an item id and a count. Some UI elements also need to tween-rotate to an angle around an axis, sometimes while the game is paused. Each caller currently has to work these out on its own.

Right now CommonFuntion only has small static helpers like IsConnectNetwork. For the day-7 reward I plan to pick a day with Random.Range(1, 8). Its upper bound is exclusive, so that gives 1 through 7. For that day I read the item id and count from LanguageManager keys 103000+day and 103010+day, parse them as ints, and return them as a two-element List<int>. I need System.Collections.Generic for the list. I also need a Random alias, because with System imported, Random is ambiguous between System.Random and UnityEngine.Random. One caveat: int.Parse will throw if a table entry is missing or not numeric, so those keys probably need checking.

For rotation I'll wrap TweenRotation.Begin with Quaternion.AngleAxis and expose ignoreTimeScale. GameManager.Pause sets Time.timeScale to 0, so a tween that respects time scale would freeze while paused. Tests should check that the random day stays within 1 to 7, that the returned list is ordered id then count, and that a rotation still finishes while paused when ignoreTimeScale is true.